When a player hosts a game (server and client in one process, Mirror's "host" mode), the turn-driven logic never runs. The components skip subscribing to the server turn events on a host, so turns start and end there with no response. Hosting a game, which is the normal way to play, should drive turns just as a dedicated server does.

At present OnEnable and OnDisable subscribe to TurnManager.ServerTurnStarted and ServerTurnEnded only when NetworkManager.singleton.mode is not Host. The comment treats host mode as a case to guard against, but that has it backwards. A host is a server too, and server turn events are raised there. The one mode that never hears them is ClientOnly. So the fix is to turn the check around: skip the subscription when the mode is ClientOnly and subscribe otherwise. The comments need rewording to match. The sync callback below stays hooked in every mode, as it is now.

OnEnable and OnDisable must use the same condition, or a handler could be left dangling. The enemy-turn component has the same inverted early return, so it gets the same fix. Its unused common using can be dropped at the same time. I'd rather test against ClientOnly than list Server and Host explicitly, because that keeps offline or other modes from silently losing turn handling. A test should start a host, run a turn, and check that both handlers fire. It should also check that a client-only instance does not subscribe.